In the Major admin page's paging method, the local that receives the service's total is named `pagecount`. It actually holds a record count, which is what feeds `PagerButtom.RecordCount`. The name misleads readers into thinking it is a page total. It should be named for what it holds, consistently with the sibling pages. Behaviour must not change.

`Pageing` declares `int pagecount = 0`. It passes this as the out argument to either `service.Paging` or `service.QueryPaging`, depending on whether `ViewState["q"]` is null. It then assigns it to `PagerButtom.RecordCount`. The existing comment already says the pager builds its page links from this total and `PageSize`. So the value is a record count, not a page count, and the name contradicts both how it is used and the comment. Someone reading `pagecount` could plausibly try to divide it again or pass it somewhere that expects pages.

I'll rename it to `recordCount` in all four places: the declaration, both out arguments, and the assignment. That matches `PagerButtom.RecordCount`. The Grade, Title, SchoolClassify, Performance and ShoolTeacher pages get the same rename (their `pagecount`, `j` and `r`), so every `Pageing` reads the same way. The change is purely lexical and only affects a local, so the out parameter names in the service signatures don't matter. No test is needed beyond the pages compiling and paging as before.